The pixel-cap step in the image scaling code applies its clamp only behind a separate guard that repeats the same test in different floating-point arithmetic. The cap should hold the same way in every case, including right at the limit, and the code should read as one simple rule.

Right now the code computes w * h * scale * scale and compares it with MaxPixels. Only when that product is larger does it take Math.Min of scale and Math.Sqrt(MaxPixels / (w * h)). The guard adds nothing mathematically. For a positive scale, the product is at or below MaxPixels exactly when scale is at or below the square-root bound, and in that case the Min just returns scale unchanged. But the two tests round differently. Near the boundary, the product could come out at or just under MaxPixels while scale still sits a hair above the bound, and the clamp would then be skipped. I'd rather have a single comparison decide the result.

So I drop the guard and always apply the Min. In the normal case the Min keeps scale as it is. A zero-area input gives an infinite square root, so scale is unchanged, as the guard left it before. The floor and the Max(1, …) that follow stay as they are. A test should pin the 4096 × 4096 case with request 4096 at 2048 × 2048, check that an image under the cap keeps its requested scale, and check that results exactly at the cap never go over MaxPixels.